The shared decimal utility exposes its separator lookup under a misspelled name, "Seperator". The misspelling spreads to every caller: the numpad dialog uses it in several places, and so do the culture-info setup and the domain tests. Anyone searching for "Separator", or relying on autocomplete, misses the method. The name also reads sloppily next to correctly spelled .NET properties such as NumberDecimalSeparator. The public method on DecimalUtils should be spelled GetDecimalSeparator, and every existing call site should keep working with exactly the same behaviour: "," for the comma format and "." otherwise.

DecimalUtils has a static method, GetDecimalSeperator(DecimalFormat). It returns "," when the format is DecimalFormat.Comma and "." in every other case. The numpad fragment calls it throughout. It sets the comma button's label from it. AddCommaSeparator checks and appends it. AddNumberInBack checks for it and splits on its first character to limit the fraction digits. The amount update appends it to displayText when amountText ends with it. The DecimalCultureInfo constructor also uses it to derive the decimal and group separators.

The only problem is the spelling of the name. I want a pure rename, so I won't add a correctly spelled wrapper and keep the old name as an obsolete alias. The code does not call for that option, and an alias would leave two names for one thing. Nothing in the call sites suggests external consumers who need the old name, though I should probably search the whole solution, including any other platform projects, for remaining references before settling this.

Everything else stays the same. The return values don't change. The numpad keeps calling the method with PosDecimalUtils.GetDecimalFormat(Activity) each time, and it keeps using [0] of the result as the split character. I am deliberately not caching the separator in a field or otherwise restructuring the numpad. Those are separate changes and would blur a rename. Local variables and method names that are already spelled correctly, such as AddCommaSeparator and the decimalSeparator local, need no change.

The rename has to reach every caller: the definition in DecimalUtils, its use in the DecimalCultureInfo constructor, each call in the numpad, and the test FormatsAreNeverZeroAndGiveTheirSeparators. Because C# binds by name, any reference I miss is a compile error rather than a silent behaviour change, so a full build tells me whether I got them all. The existing test already covers what matters. It checks that Comma gives ",", that US gives ".", and that the comma culture's NumberDecimalSeparator matches the method's result with "." as the group separator. Updating it to the new name and seeing it still pass confirms the behaviour survives the rename.